A tap in the test harness sends the method straight to the named object, so any method can run whether or not a real button in the scene sends it. Taps should follow the buttons the game's UI wires. That way a scripted session only succeeds the way a player could make it succeed.

Today the helper file builds scene objects, but it has no notion of a button. Tap looks up a top-level object through Engine.Find and calls SendMessage on it with whatever method it is given. A button is only a Blank, Obj or Sprite with nothing connecting it to the method its handler expects. The harness therefore cannot tell which object a tap reaches, or whether that method is ever sent by anything. I'm adding a small Button component that holds a target and a method. I'm also adding a Wire extension that returns the GameObject, so the builders can chain it after Make.Blank or Make.Obj.

Tap then needs to resolve child paths such as "DetailAchieve2/btnGet". It should send to the wired target, refuse a method that differs from the button's own, point to the wiring button when a method is sent directly, and accept only whole-number arguments. The builders have to wire the equip, achievement, pause, game-over and win buttons. Tests should pin down the forwarding, the mismatch message and the redirect to the wiring button.